The once-a-day, once-a-week and once-a-month start-up tasks run on every start, not only on the first start of each period. The stored day, week and month never change, so every start looks like a new period. These tasks should run once per period.

In FrmMDI, start-up reads SYSWeekOfYear and SYSMonthOfYear with FetchParameter2, defaulting to "00". It compares each with the current week and with Format(Month(Now), "00"), and sets firstTimeThisWeek or firstTimeThisMonth when they differ. Nothing ever writes the current value back. So "00" or an old value stays stored, the comparison always differs, and both flags are true on every start. The day check in FrmPass has the same gap with SYSDayOfMonth.

The fix is to call StoreParameter for the same user right after each comparison, saving the value just compared. That way the flags for this run are still computed from the old value. I considered storing the value only after the daily or weekly work finishes, but the flag is read once at start-up, and saving next to the check keeps the logic in one place.

The day key needs the same fix in FrmPass. A test should start twice on a fresh copy of a base with the user file set to "admin". On the first start the day and week flags must be true. On the second start the day, week and month flags must all be false.